The code that loads a client's actions data spells out the client-actions table name and its column names as bare string literals in several places: the prepared query's parameters, the SQL text, the parameter lookup and the column reads. If the schema is renamed, or one of these strings is mistyped, the copies drift apart and the failure only shows up at run time. These names should come from one shared definition. The loaded data, the SQL it runs and the null/blank handling must stay exactly as they are.

Right now `CreateGetActionsDataQuery` builds a prepared query over the literal table "CLNTACTIONS". It has two parameters. One is "CLNTID". The other is `SyncConst.DelFlagField`, which is fixed at 0. The SQL comes from a format string that reads SELECT * FROM CLNTACTIONS WHERE CLNTID = <prefix>CLNTID AND <del flag> = <prefix><del flag>. The reading method sets `Parameters["CLNTID"]` and checks `IsNull("ACTIONSDATA")`. It then decodes that column's bytes as UTF-8 JSON into `ActionsData`. The same three names are typed by hand in several spots. Nothing at compile time ties the parameter key used at read time to the name it was registered under.

The cleanest fix is to route every one of these names through `Consts.ClntActions`, using `TableName`, `ClntId` and `ActionsData`. This file is the only one I'm touching, so those members have to exist already for the build to pass, and I'll confirm that before relying on them. I'm leaving the delete-flag field on `Phoenix.OS.Globals.SyncConst.DelFlagField`, because it already comes from a shared source and is not specific to this table. I'm also keeping the `string.Format` shape as it is, with the same placeholder order. That way the resulting SQL text stays the same as long as the constant values match today's literals.

The main risk is in those values. If `Consts.ClntActions.ClntId` or `TableName` differs from "CLNTID" or "CLNTACTIONS" in spelling or case, the SQL or the parameter binding can change. I need to check each value before switching over. Once the registration and the `Parameters[...]` lookup both use `ClntId`, they can no longer fall out of step. The read path doesn't change: a missing row, a null column or blank text still leaves `actionsData` null. The comment about the shared query relying on `discountGuard` still applies, because the parameter is still overwritten on every call. Other places in the project may still use these literals for the same table, and that probably deserves a separate look.

A test should pin down the exact SQL string that `CreateGetActionsDataQuery` produces and the names of its two parameters, so any difference in the constant values shows up. It should also load a client whose row holds valid JSON and get the expected `ActionsData`. Finally, it should cover three cases that each yield null: no row, a null ACTIONSDATA, and whitespace-only content.